Many source files in the Integra_7Editor project declare using directives that nothing in the file needs, and a few declare fields that nothing reads. This makes the build noisy with warnings and hides real dependencies. The cleanup should remove the dead declarations while the editor keeps building and behaving exactly as before.

This file opens with a long block of using directives. They include several Melanchall.DryWetMidi namespaces (Core, Devices, Multimedia, Common) and static imports of Integra_7_MIDIIF, Integra_7_PresetTemporary and Integra_7_PresetPATCH. My reading is that none of them is used in this file, so the compiler flags them as unnecessary. I want only those directives gone. Microsoft.Win32, the WPF namespaces, System.Runtime.CompilerServices and the other remaining imports stay as they are. That includes the static MediaTypeNames and WebRequestMethods imports, which this sweep does not touch.

The risk with static imports is that a bare member name may still resolve through one of them, for example a constant or helper called without its class prefix. Deleting that import would then break the build. The same holds for extension methods that come in through the DryWetMidi namespaces. So I rely on a clean compile after the removal rather than on the IDE hints alone. The same sweep covers other files. It drops stale usings such as Syncfusion, Xceed, Common and Properties, and it deletes MainWindow partial fields like Sav_StudioSetPara, UserToneTable and MaxPNameLen. Since MainWindow is partial, I still need to search every part for readers of those fields before I remove them. There is no behaviour change to test, so the real check is a full build with no new errors and fewer warnings.